The Name and Description property setters in the inventory code have their validation backwards. They reject every real value and accept only null or empty strings. So these properties cannot be updated with valid text after construction, while blanks slip through. The setters should accept non-empty values and reject null or empty ones, the same way the constructor does.

Right now the Name setter throws ArgumentNullException whenever the value is not null or empty. So the only assignments that succeed are exactly the ones the constructor refuses. Description has the same negated check. The comments admit it: the Name setter is described as the reverse of the constructor's check, and Description as the same inverted check. The cause is the stray negation in front of string.IsNullOrEmpty. The fix is to drop it in both setters and rewrite the comments so they say the check matches the constructor.

I'm keeping ArgumentNullException with "value" as the parameter name, so callers catching it see nothing different. Whitespace-only strings still pass, just as they presumably do in the constructor. I'll check that the constructor really uses the same IsNullOrEmpty test. Tests should set a normal string on each property and read it back. They should also assert that null and "" each throw ArgumentNullException and leave the previous value in place.